Picking Finances under Calendar, after the tasks, leaves the grid without the list's column styles. The list nodes picked after it, such as Appointments, then misbehave: clicking a row no longer reliably picks that item for Edit. Finances should show the same columns as the other list groups, and the later nodes should keep working.

The switch on GroupType that builds the grid's column styles has a case for Calendar.GroupType.FINANCES that only breaks, so no styles are set up for it. Coming from Tasks, the grid probably keeps a mismatched table style. Later list nodes seem to inherit that broken state, so clicking a row in Appointments stops picking the right item for the Edit menu. The simplest fix is to add FINANCES to the group of list types (RECYCLE_TASK, RECYCLE_NOTE, ORTHER and the rest) that share the AVGroupID-based column setup, and drop the empty case. I could write a separate set of Finances columns, but nothing suggests Finances needs its own layout.

The test should go Tasks → Finances and check that the fourth column style maps to "Subject". It then goes to Appointments, clicks the "Old meeting" row, opens Edit through menuEditItem, and checks that the AppointmentForm's txtSubject reads "Old meeting". That confirms the Finances columns and that the next node still works.